The Check Topsites form's designer code uses control names that don't match what the controls are. The bold header label reading "Check Topsites Status" is called NewGroupLabel, a name apparently carried over from another form. The results grid column that shows each topsite's status message is called Captcha, even though it binds to "message" and its header reads "Message". These misleading names make the form hard to read and maintain. The controls should be named after what they are. Nothing visible to users should change: same text, layout, bindings and behaviour.

Right now CheckTopsites declares a Label field called NewGroupLabel. It sits at (222, 55), uses bold 8.25pt Microsoft Sans Serif and shows the text "Check Topsites Status". The StatusResults DataGridView has four columns: DeleteColumn, id, Url and a DataGridViewTextBoxColumn called Captcha. The Captcha column's DataPropertyName is "message", its HeaderText is "Message" and its Width is 120. Neither name describes its control. NewGroupLabel has nothing to do with groups. Captcha suggests the grid shows captcha data when it actually shows the check result message.

The cause is probably copied boilerplate. The submit forms have the same problem. One uses NewGroupLabel for a "Submit Topsites - Select Categories" header. Another uses NewGroupLabel for "Submit Topsites" and has combos named SiteList and TopsiteList. A third uses GetTopsitesLabel for a "Submission" header. I'm renaming those in the same sweep so that each header label is named after its own text. Here that gives CheckTopsitesLabel, and the grid column becomes Message, matching its header and bound property.

I could leave the field names alone and only fix the Name strings, or add comments. But the field name is what maintainers read in code, and a comment would just go stale. A full rename keeps field, Name property and designer comment consistent. I'm changing only identifiers and Name strings. Text, Font, Location, Size, TabIndex, DataPropertyName, HeaderText and Width all stay as they are.

The rename has to reach every use. That means the field declaration, the construction in InitializeComponent, the property block, the column array passed to StatusResults' column collection, Controls.Add and Controls.SetChildIndex. One edge case matters: calling a field Message on a Form. Form has no Message member of its own, but System.Windows.Forms.Message is a type. Inside the class, an unqualified "Message" used in an expression would now bind to the field rather than the type. I need to check whether the rest of CheckTopsites, such as WndProc overrides or message-box helpers, refers to the Message type unqualified, and fully qualify it if so. The column's Name string also changes from "Captcha" to "Message". Any code that looks up grid columns or cells by the string "Captcha" would stop finding them, so the code-behind probably needs a search for that string and for the old field names.

I also need to check the form's .resx. The form loads a ComponentResourceManager, so it may hold entries keyed by control name, such as column UserAddedColumn metadata. Stale keys named Captcha or NewGroupLabel should be renamed or dropped so the designer doesn't regenerate confusing output.

For testing, the form should still build and open, and look the same as before. The label should show "Check Topsites Status" in bold at the same spot. The grid should show four columns, the last headed "Message", bound to "message" and 120 wide. It should still fill from a status check, and the delete and check-all/none/invert buttons should behave as before. A simple automated check could build the form and assert that StatusResults.Columns["Message"] exists with DataPropertyName "message", and that no column named "Captcha" remains.